The sign-in helper in EntryTests splices the clinic code, room number and doctor code straight into the SQL text it runs against TV_ROOM_MAPPING. A code containing an apostrophe breaks the statement. Fixtures should pass these values to the database as bound values so any string works.

Today SignInWithMapping concatenates clinic, room and doctor into a DELETE and an optional INSERT, and hands the finished string to the shared Execute helper. Execute only accepts SQL text, so there is no other way to supply values. Any quote in a test code ends the literal early. The integer room is also turned into text by the & operator. I would rather fix the helper once than build DbParameter objects inside every test. So Execute takes a ParamArray of values and binds them in order under the names @p0, @p1 and so on. Call sites stay one line, and other tests can use the same pattern.

When doctor is empty, the INSERT is left out, but I still pass all three values. @p0 also appears twice in one batch. Both depend on the provider in the TVDisplay connection string. It has to accept unused parameters, reuse a named parameter, and run two statements in one command. That still needs a look. Passing Nothing as a value may also need DBNull handling later. A test should sign in with a clinic and doctor code containing an apostrophe, and check that the mapping row is written. The existing tests should keep passing.